When the army model initializes on the Unity thread, an inventory update raised during setup can be handled before the army entries have been built from the cache. Updates should only reach army state once those entries exist. The researcher test's building setup also needs to match.

In ArmyModel's initialization, the InventoryUpdated handler is attached before the loop over ArmyGroup that calls UpdateArmiesFromCache for each bag. The handler passes each event to taskScheduler.QueueTask. On the Unity thread a queued task runs at once, so an event raised while the loop is still running would call HandleInventoryUpdate before the entries for every group exist. I will attach the handler right after the loop and before the healingModel subscription. I keep the scheduler hand-off rather than calling the handler inline, because entries and their property notifications must still change only on the Unity thread. The comment needs rewording to say why the handler comes after the loop.

In the researcher test, the fixed MaestersTower item is given an explicit slot = -1. The test checks the researcher answer, not the tower's slot, so I drop it and let the default apply. Whether that default gives the same outcome as -1 still needs a check. The test should still show the researcher appearing after the item is used up. An army test should show that an update arriving during initialization does not touch missing entries.